The USB manager can leave callers stuck and can send malformed messages. If an answer to a device-list or settings request fails to parse, the lock stays held and later USB calls can block forever. If the manager is stopped while ListDevices or RetrieveSettings is waiting for an answer, that call never returns. Device IDs are pasted into outgoing XML as they are, so a real ID containing "&" (for example USB\VID_04A9&PID_1909\…) produces XML the other side cannot read. Attach, release and redirection-mode requests should work for any device ID. Stopping should release waiting callers, and a bad answer should never leave the manager locked.

When a USBDeviceList answer arrives, the handler calls Monitor.Enter on DeviceListLock. It walks each Item with ReadToFollowing and ReadString, fills DeviceListData, pulses, and calls Monitor.Exit. The USBRetrieveSettings branch works the same way on SettingsData. Neither branch is protected against an exception. Any XmlException from the reader, or a throw inside UsbDevice.FromString or UsbSettings.FromString, skips the Exit. The lock then stays held by the pipe thread, and every later ListDevices or RetrieveSettings call waits on it for good.

I'll wrap both bodies in try/finally. Monitor.Exit goes in the finally, and the Pulse stays as the last step of the try. I'm keeping the explicit Enter/Exit instead of switching to a lock statement. That keeps the shape of the other managers, and the Flash and LocalIME managers get the identical try/finally treatment, with their comments about Enum.Parse updated to match. Because the Pulse stays inside the try, a parse failure releases the lock without waking the waiter. The waiter then needs a later answer, a pipe state change, or Stop to come back. Moving the Pulse into the finally would wake it onto half-filled data. Inside the list loop, the nested field checks and the ReadEndElement per Item keep the same logic; only the indentation changes.

Stop marks isActive false and raises OnStatusActiveChanged. Its own comment admits that, unlike PipeStateChange, it does not pulse, so a thread already in Wait stays blocked after the manager is gone. I'll take each lock briefly and pulse it after isActive is cleared and before OnStopped and base.Stop. A woken waiter then sees the manager inactive and returns without data, as it does after a dropped pipe. Pulse wakes only one waiter per lock, which matches what PipeStateChange does. I still need to check that ListDevices and RetrieveSettings handle being woken with no fresh data the way they do after a dropped pipe.

Outgoing messages are built by string concatenation. The device ID goes unescaped into AttachDevice, ReleaseDevice, SetRedirectionMode, and the batched attach/release builder. The forced re-attach sent after an attach answer with an ErrorCode also embeds the ID read back from that answer. ReadString has already unescaped it, so "&" comes back as a bare ampersand. SecurityElement.Escape covers &, <, >, quotes and apostrophes in one call, and it needs only a using for System.Security. The other option is to rebuild every message with XmlWriter or XElement. That would touch each call site and change message formatting for no gain here, so I'll use Escape at each of the five spots.

Edge cases: Escape returns null for a null ID, and string concatenation treats null as empty, so a missing ID behaves as before. The log lines still print the raw ID, which is what a reader wants. Escaping covers only the DeviceID field; the other fields written into these messages are fixed literals or true/false.

The tests should pin three things. First, a device whose ID carries backslashes and "&" must round-trip through ListDevices unchanged, and attach, release or mode requests for it must reach the driver with that exact ID. Second, a driver that never answers leaves ListDevices waiting, and stopping the host must make that call return promptly instead of hanging. Third, ideally, a malformed settings or list answer should not block a following call. The existing test where a dropped pipe wakes a waiting call should keep passing unchanged.